In the settings dialog, the language setting is a free-text field. Any code can be typed in, even though the program only has Simplified Chinese, English, Traditional Chinese and Spanish. An unknown or misspelled code gives inconsistent results between the main window and the chart window, and some codes can fail outright. The dialog should offer just those four languages as a fixed choice and accept nothing else.

Right now Language1 on SettingObject is a plain string with a default of "en", so the property grid shows a text box. The two SetLang methods disagree on a code outside the list. PCBForm's version treats it as zh. PlanChartForm's version leaves planResourceManager as it was and then calls new CultureInfo(lang), which may throw. I'm moving both forms onto one shared PCBForm.UseLanguage. That fixes how a bad code is read, but the dialog should still not let one in.

A TypeConverter on the property is the standard way to turn a string into a dropdown in a PropertyGrid, so the serialized XML stays the same. I'm deriving from StringConverter and marking the values supported and exclusive. The codes are "zh", "en", "zh-Hant", "es", in the order PlanChartForm's SetLang lists them. "" stays readable as zh but isn't offered, and I need to update the comment to say so. A settings file saved earlier may hold an odd code, and the converter won't stop that, so loading it has to fall back to zh in both windows.

Tests should check that the grid's converter returns exactly those four values and is exclusive. They should also show that a stored "xx" makes both windows display the Chinese text, and that picking each language relabels both windows.